The SQL-template cleanup code builds its carriage-return search string as "\r" + "", an empty concatenation that suggests something was meant to follow it. The call should just replace "\r", so readers don't stop to wonder whether "\r\n" was intended. Behaviour must not change.

In two places this file prepares strTempSql after swapping in placeholders such as %UPADB% and %HR_DB%. It then flattens whitespace with three Replace calls, for carriage return, newline and tab. The carriage-return call passes "\r" + "", which the compiler folds to "\r". The "+ ''" does nothing, but it reads like a half-finished "\r\n". Swapping that in would not be a real fix. Bare "\n" and "\t" are still replaced separately right after, so the output would differ, since a "\r\n" pair would collapse to one space instead of two. I am writing the plain literal so the intent matches the behaviour exactly.

This fits the wider cleanup that drops other no-op code, such as .ToString() on strings, redundant (object) casts and split string literals. The result is identical, so no new test is needed. A check that a multi-line template becomes one line with each "\r" and "\n" turned into a space would still pass unchanged.